When a dial finishes, its completion path clears the stored current connection handle even if a newer dial has started since and is what is stored. The newer connection then loses its handle, and CancelDial can no longer act on it. Completing an old dial should leave a newer dial's stored handle untouched.

Today the completion handler, after the callback block that takes `e`, locks `currentConnectionLock`, disposes whatever `currentConnectionHandle` holds and sets it to null, whichever dial actually finished. If dial A is still finishing while dial B has already stored its handle, A's completion disposes B's handle. B then runs with a disposed handle, and a later cancel probably finds nothing stored. The fix is to compare the stored handle with the `handle` this completion belongs to, and to dispose and clear it only when they match. The re-entrant lock stays, so calls from CancelDial still do not deadlock.

I would rather keep the handle comparison than add a dial counter or generation field: the identity check is enough, and nothing else needs to change. One edge case is that when the handles differ, this completion's own handle is not disposed here. I still need to check who owns it then.

A test should start two overlapping dials, complete the first, and assert that the second handle is still stored and not disposed. A second test should complete a dial with no newer one in flight and confirm the field is cleared.